On machines whose regional settings use a comma as the decimal separator, such as German, the default insertion scale stored as "1.0" in the PSPlace settings is misread by GetScaleFactor. Placed items then come out at the wrong size. The scale should read as 1 regardless of the user's locale.

GetScaleFactor reads PSInsertionScale from the ini file, trims it, and, if the string is valid, passes it to Convert.ToDouble. That call uses the thread's current culture. Under de-DE the period is a group separator, not a decimal point, so "1.0" probably parses as 10 or not as 1. A value the user typed by hand in their own locale, such as "1,5", has to keep working. So I try the invariant culture first, because the stored default is written with a period, and fall back to the current culture. If both fail, I return 1 and do not throw.

I'm not switching the whole read to invariant only, because that could break hand-edited comma values. A comma string does not parse under the invariant culture, because NumberStyles.Float allows no group separator, so it reaches the fallback. The test sets the thread culture to de-DE, checks that the stored value really is "1.0", asserts that GetScaleFactor returns 1.0, and then restores the culture in a finally block.